SignalConfig's DataType and No fields are used as though they were not already the types callers need. Code across the trend viewer casts DataType to Define.DATA_TYPE before switching on it, and casts No to int before indexing or calling GetRawValue. These casts add noise and hide the real types. The call sites should use the config values directly, with behaviour unchanged.

In this file, two loops over groupSetting read each signal's SignalConfig and switch on (Define.DATA_TYPE)conf.DataType. The case labels are Define.DATA_TYPE members such as BIT and SHORT. If DataType is already typed as Define.DATA_TYPE, the cast does nothing. Other trend code does the same with Config.No: it writes (int)signalSetting.Config.No before indexing or calling GetRawValue. Some of those call sites already pass Config.DataType straight into GetRawValue and compare it to Define.DATA_TYPE.FLOAT without a cast, which probably confirms its type. I'm dropping the casts and switching on conf.DataType directly. The other files get the same cleanup for No, so it is used as an int.

This only compiles if DataType really is Define.DATA_TYPE and No is int. If either field is a different numeric type, the switch or the GetRawValue calls break, so I still need to confirm the declarations in SignalConfig. The unrelated (int)cursorIndexPre casts are on a uint and stay as they are. Behaviour should not change. A test can check that the type-info string built in the first loop matches the current output for BIT and SHORT signals.